On the CSR logbook auditor page, the two paged grids misbehave when the site runs under Mono. The grids are set up for custom paging, which Mono's GridView does not support, so paging breaks or shows the wrong pages. Both grids should page correctly, ten rows at a time, under Mono.

Right now both grids (the one whose columns come from __BuildControl__control3 and the one using __BuildControl__control34) set AllowCustomPaging to true along with AllowPaging and a PageSize of 10. The comments say the binder must set VirtualItemCount and pass in only the current page of rows. Mono's GridView has no custom paging, so that setup cannot work there. I'll stop setting AllowCustomPaging and let the grid slice the full row set itself, keeping AllowPaging and PageSize 10. I'll also replace the comments so they state this.

Other parts of the code still need a look. Whatever binds these grids probably fetches one page and sets VirtualItemCount. It now has to supply all rows instead. If it keeps sending one page, the grid will only ever show that page. The page-index-changing handlers probably need to rebind the full set too. A test should bind more than 10 rows and check the page count and that each page shows the right slice, including a short last page.